The workflow state validator record no longer matches the updated M6PB protobuf definitions, so it fails to compile. Its field metadata and UI descriptor setup use enum member names that the regenerated types no longer have. This covers the binary storage type, the user GUID subtype for "modified by", the ascending sort order and the record table type hint. The record also identifies itself with a generic configuration hint when it should declare itself as the workflow state validator list. It needs to build against the current definitions again, and its fields, read-only flags and default sort should stay the same.

Right now the record registers its fields through Record.setupField with storage types from M6PB.FieldMetadata.Types.FieldValueStorageType. It then builds a UI descriptor for every field whose storage type is not binary, and it sets a default result order of ascending on category, context, state id, validator type and validator name. Several of the names it relies on are BINARY, GuidSubtype.USER, Order.ASCENDING and RecordTableTypeHint.BASIS_CONFIG. The enums they come from now use different spellings, so these references no longer resolve. The sibling record classes are being brought in line with the same vocabulary: STRING, BYTES, GUID, TIMESTAMP and INT. That tells me this is a schema-wide rename and not something local to this class.

The fix here is a rename at each reference. FMD_RECORD_QUERY_BYTES gets registered as BYTES. Each of the UI-descriptor guards compares against BYTES, so the rule "skip fields stored as raw bytes" keeps its meaning. The modified-by field uses GUID_SUBTYPE_USER_ID, the sort orders use ASC, and the table hint becomes WORKFLOW_STATE_VALIDATOR_LIST. I could keep the guards and leave FMD_RECORD_QUERY_BYTES on some other type. That would change behaviour, because the query bytes field would suddenly get a UI descriptor. The guard and the field's own storage type have to name the same enum member, or the exclusion quietly stops working.

One consideration is that one of the sibling records now guards against RECORD and not a bytes-style type. I will not copy that. For this class the field that must be hidden is the binary query blob. It is registered as BYTES, so BYTES is the correct comparison. The table hint is not a pure rename. BASIS_CONFIG was a generic label, and this record has a dedicated list type, so anything that switches on the hint will now treat it differently. Consumers of RecordTableTypeHint probably need a look to confirm they handle WORKFLOW_STATE_VALIDATOR_LIST.

Everything else stays as it is. Field registration order and fieldIndex increments don't change. The read-only flags are unchanged: false for the editable fields, true for instance id, modified by and modified date. UseGuidToNameService on modified by, the primary key on FMD_INSTANCE_ID, and the five default sort columns in the same order are also unchanged. The STRING and GUID storage types used elsewhere in this file already match the new names.

Other things may need to change alongside this. Any remaining references in this class to old member names outside these setup methods would also fail to compile, so I should search the file. Other code that builds validator records or reads their GuidSubtype or Order values should be checked as well. One sibling file adds aliases for Guid and DateTime, which suggests the regenerated namespace may now clash with System types. If this class refers to Guid or DateTime unqualified, it may need the same aliases.

A test should build the record metadata and UI descriptor. It should check that FMD_RECORD_QUERY_BYTES is stored as BYTES and has no UI descriptor, while every other field has one. It should check that the modified-by descriptor carries GUID_SUBTYPE_USER_ID with the name service enabled, and that read-only flags match the fields above. On the table info, it should check that the hint is WORKFLOW_STATE_VALIDATOR_LIST, the primary key is the instance id index, and the five default orders are ASC in the expected column sequence.